After a purchase return is uploaded, the outbound confirmation runs in the background, and any failure there is silently discarded. Upload reports success even when confirmation fails. Upload should wait for the confirmation and report its failure, so callers know the return was not confirmed.

Right now, on a successful upload, Upload starts a thread that sleeps 3 s, builds a PurchaseReturnOutRequest with req.code = result.code, and posts it through RequestUtility.PostGetJson<GyJsonResult>. The thread is never joined, so Upload returns before the confirmation happens. Both outcomes are lost: res2 is never inspected, and the catch block is empty. A caller can therefore see IsSuccess true for a return that was never confirmed outbound.

I'll keep the existing thread and call t.Join() right after t.Start(). That makes Upload wait, so the thread's writes to result land before it returns. Keeping the thread also leaves the body almost untouched. Inside the thread, when res2.success is false I set result.IsSuccess to false and copy res2.errorDesc. In the catch I capture the exception and put its Message into errorDesc. The cost is that Upload now blocks for at least the 3 s sleep plus the request, so callers that expected a fast return will need a look. A test should cover three cases: a failing confirmation response, a thrown exception, and a successful confirmation leaving the result untouched.